Tests that exercise printing or "open with" behaviour need a printer that Windows reports as installed on a chosen port. The test settings helper cannot set one up today. Tests should be able to register such a printer briefly, and the machine should be left clean afterwards.

The settings helper writes values under HKEY_LOCAL_MACHINE through SetValue, which returns the Settings object so calls can be chained. It records each key and value name in m_aKeys, and Dispose deletes those values again. Windows keeps printers under SYSTEM\CurrentControlSet\Control\Print\Printers, one subkey per printer, with the port stored in a "Port" value. I can add a chainable AddPrinter that calls SetValue on that path, so it fits the fluent style the other setters use. Deleting only the value is not enough, though. SetValue probably creates the printer subkey, and an empty key left behind would still look like an installed printer.

So Dispose also has to remove the whole subkey for printer entries. I can tell those apart by "\Printers\" in the stored key path, and I delete the tree with throwOnMissing set to False. That covers cases where the key is already gone, or where the same printer was registered twice. A test should check that the printer key exists while the helper is alive and is gone after Dispose.